In LevelManager a few names hide what they mean. The bool that says whether the mission countdown is ticking is called Timer, which is easy to mix up with the float timer it controls. The array of objects tagged "Human", searched for the police clone, is called cars. This misleads anyone reading the fight and countdown logic. The names should say what the values hold, with no change to gameplay, so the level code is easier to maintain. A few throwaway names in the vehicle selection and UI scripts want the same cleanup.

At the moment, LevelManager keeps a private bool named Timer next to a float named timer. Update checks the bool, and if it is set, it subtracts Time.deltaTime from the float. The bool is set in the objective setup: the timer gets 120 seconds in one case, and 60 seconds when levelObjNo is 6, 7 or 10. It is cleared in the two reset/failure paths. Two fields that differ only in case are an accident waiting to happen. One of them also reads like a noun when it is really a state flag. I'm renaming the bool to isTimerRunning, which reads naturally at each check and assignment. In the same Update block, the array from FindGameObjectsWithTag("Human") is named cars, but it holds humans and is scanned for "Police(Clone)". I'm renaming it to humans.

This should be a pure rename and not a restructuring. For example, I could derive "running" from time_UI.activeSelf or from timer > 0, but that would change behaviour. The two reset paths deactivate the UI and clear the flag separately, and the flag would no longer be independent of the timer value. The bool is private, so it is probably referenced only inside this class. Still, I'll search the project, including any SendMessage or string-based uses, to be sure every site moves together.

Nothing needs a new test, since the logic is unchanged. A quick playthrough of a timed objective should confirm that the countdown starts, still ticks, and stops on failure. The matching renames in VehicleSelection (ran to savedColor) and UIManager (temp to popUp) are local variables only.